The response group builder still speaks the old vocabulary for response types and statuses. It switches on Original, Accepted, Completed, Rejected and Query, and its first reply keeps a request's status only when that status is Recordable. The rest of the module is moving to new names (Received, Error, Primary/Secondary images), and new requests now start as Received. The builder should accept the current names: InitialDocumentStatus, Status, RetrieveRecorded, RetrieveRejected and DocumentTypes. Its first reply should carry a Received status through, so building responses matches what the filters produce and the new conversion tests expect.

Right now ResponseGroupBuilder picks its branch from ResponsePackage.ResponseType. The Original branch turns the response into Accepted. It keeps the request's status if that status is StatusType.Recordable and uses Accepted otherwise. It copies the ePackageId and Package and queues a PriaResponseBuilder and a GetStatusBuilder. The Accepted, Completed and Rejected branches set the same response type back on the package and copy the package and status, plus the id for Completed and Rejected. Query only sets its type and queues a DocumentTypesBuilder. The branch bodies are fine. What is wrong is the names they match on and write back, and the one status they treat as worth keeping.

The wider rename is why. Elsewhere, errors now set StatusType.Error where they used to set Failed or ValidationError. Embedded images are now Primary or Secondary, not Recordable or NonRecordable. A freshly parsed request begins as StatusType.Received. If the builder kept checking for Recordable, the first reply would probably never echo a new request's status and would always say Accepted. So I rename the cases one for one: Original becomes InitialDocumentStatus, Accepted becomes Status, Completed becomes RetrieveRecorded, Rejected becomes RetrieveRejected, and Query becomes DocumentTypes. In the initial branch I check Received instead of Recordable. The initial branch still sets the outgoing type to the general Status type, as it set Accepted before, so the reply uses the same type the status branch handles. I leave the builders each branch queues and the fields each branch copies exactly as they are. Keeping the bodies unchanged keeps this a rename and not a change in behaviour, apart from the one status check.

There is an edge case. A request whose status is Error and that reaches the initial branch still reports Accepted, because only Received is kept. That fall-through works as it did with Recordable. The ResponseType and StatusType definitions, and anything else that switches on the old members, still need a look so that every caller builds and means the same thing.

A test should build a response through ResponseGroupBuilder for a parsed request. For InitialDocumentStatus it should check that the package ends up with the Status type, the Received status and the request's ePackageId. For Status it should check that the request's own status is echoed. For DocumentTypes it should check that no package, id or status is copied onto the response.